Every net command module spells out the input control kind through the nested path Form1.MyListviewItemStruct.InputControlTypes. That path is long and noisy, and it ties the enum to the item structure. The modules should reference the control-type enum directly on Form1 so entries read cleanly and consistently.

Right now each list view entry in this module, ComputerName and Add/Delete, sets InputControlType through the nested path Form1.MyListviewItemStruct.InputControlTypes. That gives TextBox for the name and ComboBox for Add/Delete. The enum is declared inside the structure, so every caller has to reach through the struct type to name a value. Since the enum now lives at Form1 level as InputControlTypeEnum, these two assignments should use Form1.InputControlTypeEnum.TextBox and .ComboBox. Nothing else about the entries changes: QuoteIfSpace, IsRequired, Switch, the background colour and the ComboBoxItems setup stay the same.

The same swap has to happen in every Net_* module: Config, Continue, File, Group, Accounts and probably others. Any leftover reference to the old nested name would fail to compile once the enum moves. The member names and their underlying values must stay identical, so code that compares or switches on InputControlType behaves the same. A check should confirm that each entry still renders with the same control kind it had before.